The enemy AI turn logic carries leftover clutter. Several locals are declared or computed and never read, such as empty lists, graph edges, a current cell and a per-step cell query inside the path loop. Other variables have names that say nothing, such as a test enemy, a temp animator, a float called random, and the single letters ls and s. This makes the stun, idle-turn and fallback-move code hard to follow and clutters the compiler warnings. I want these cleaned up so the code reads plainly, with no change to how enemies move, attack, turn or recover from stun.

The class runs the enemy side of each turn. When there are obstacles it collects the hero and all enemies for this player. It then picks an enemy to attack, or it remembers in enemyTest the last enemy that could neither move nor attack. That enemy is rotated toward the hero and, if it is an EnemyRange, fires when the hero is within its variation angle. Stunned units are handled through an EnemyAnimator held in tempAG: they wiggle, count StunDuration down, and eventually wake with a jump and a sound. The helpers CanAttack and the destination search compute paths. When no path exists, the search falls back to the free, non-exit neighbour nearest the hero.

Nothing here is broken in behaviour. The problem is readability and noise. The turn method declares ls and es and never uses them. CanAttack builds edges, currentCell and units and never reads them. Inside the path loop, tempCells is assigned on every iteration and ignored. The remaining names hide intent. enemyTest is really the idle enemy. tempAG is the enemy's animator. random is the wiggle amount, and the name sits awkwardly beside UnityEngine.Random. In the fallback, ls and s are the free neighbours and the nearest of them. I will rename these to idleEnemy, enemyAnimator, wiggle, freeNeighbours and nearest, and delete the dead locals outright. Suppressing the warnings would leave readers wondering whether the values matter.

Deletion is not free of risk, because some of these locals are built by calling methods. tempCells is a deferred LINQ chain, so the Intersect and OrderByDescending never actually ran. But its argument, unit.GetMoveDestination(CellGrid.Instance.Cells), is evaluated eagerly on every loop step. Likewise, CanAttack calls unit.GetGraphEdges at its start. Before I delete either, I need to check that GetMoveDestination and GetGraphEdges have no side effects, such as caching or mutating cell state, that later code quietly relies on. If they are pure, deleting them only saves work. The edges used later by FindPath in the path loop belong to that method's own scope. I also need to confirm that nothing else in CanAttack refers to the edges I drop, and the compiler will settle that.

The renames are local to their methods. Still, I want to make sure none of the new names shadows a field or a variable in an enclosing scope. freeNeighbours in the fallback branch should not collide with anything, since the unused ls in the turn method sits in a different method. The comments about the hero cell, the ranged-enemy firing rule and the StunDuration countdown stay attached to the same statements and keep their meaning.

The same tidy-up belongs in the neighbouring code so the project reads consistently. That covers the enemy RemoveObstaclesFrom overrides that alias list into a second variable, the pathfinding loop's current2, single-letter locals in CellGrid, and unused scene-name strings and casts. Those are separate edits of the same kind, and each also needs a quick check that the removed expressions were side-effect free.

There is no new behaviour to assert, so verification is about sameness. A build should succeed with fewer unused-variable warnings. A play-through should cover four cases. A ranged enemy that cannot move still turns and fires when the hero is inside its variation. A stunned enemy with StunDuration 2 wiggles once, then counts down without a wiggle, then wakes with the jump and the return sound. An enemy with no path steps to the free neighbour nearest the hero. Enemies with paths move as before. If an automated test exists for the AI turn, it should pin down the chosen targetDestination and the stun countdown across turns.